Caption loading in CapDbMgr picks its localized table from the client's country setting and ignores the language that was actually requested. As a result, GetCaptionEnglish can leave the English field empty whenever the country is something other than English. I want each language to load its own caption file, so that English captions, and any other explicitly requested language, are available no matter which country is configured.

Right now the path-building code in the loader receives a langType, but it branches on ClientViewConst._setupData._country to decide which suffix to add: Kor, Jpn, Tcn, Scn or Ger, with everything else falling back to Eng. GetCaptionEnglish calls LoadData(LangType.Eng), and that call marks Eng as loaded. The file it actually reads, though, is the country's file, so on a Korean client the "Eng" load pulls Korean text, or the ENG field stays empty, as the existing comment admits. The cause is that the parameter the caller passes is never looked at when picking the suffix. The fix is to compare langType against each LangType in the suffix chain and keep the same suffixes and the same fallback to Eng. I'm not adding a separate English-only path, because routing through the parameter fixes every caller at once. The comments that describe the country-based behaviour also need updating.

I'd still like to check where else the country setting drives language choice, since the normal load probably passes the country as langType and should behave as before. A test should confirm that LoadData(LangType.Eng) reads the file with no suffix, or the Eng-suffixed one, even when the country is Kor. It should also confirm that GetCaptionEnglish returns English text, and that an unlisted language falls back to Eng.